In the ECS heat-pump thermodynamic model, the load ratio is computed by dividing delivered output by full-load output. When the full-load output is zero, this produces NaN or infinity, which then spreads into compressor power and later results. A zero full-load output should simply give a load ratio of 0.

Right now m_LR is set to m_Pfou_LR divided by m_Pfou_pc, and the comment above it already admits that a zero full-load output divides by zero. In C# double arithmetic this does not throw. If m_Pfou_pc is zero, m_Pfou_LR = Math.Min(Qreqact, m_Pfou_pc) is zero or below, so the result is NaN or negative infinity. m_Pcomp_LR = m_LR * m_Pcomp_pc and probably everything downstream then carry that bad value.

I'm putting a ternary guard at the division itself so that a zero m_Pfou_pc gives an LR of 0, meaning no load is served. I'm choosing this over clamping m_Pfou_pc elsewhere, because that would change the full-load output used in other calculations. With LR at 0, m_Pcomp_LR becomes 0 and the rest of the flow is unchanged. The guard only checks for an exact zero, so a negative m_Pfou_pc still divides as before. I'll update the comment to match. A test should pin a zero full-load output to an LR of 0, a finite m_Pcomp_LR, and an unchanged LR when the full-load output is nonzero.